Deleting a saved search can remove the wrong pinned Start tile. Tiles are matched by substring, so deleting "Park" may unpin the tile for "Parking". Deleting a saved search should remove only the tile pinned for that exact search, and leave tiles for other searches alone.

Today the delete handler builds "Search=" plus the label and passes it to FindTile. FindTile returns the first active tile whose NavigationUri string contains that fragment. The code comment already admits the flaw: "Search=Park" is a substring of "Search=Parking". Because FirstOrDefault takes whichever tile comes first, deleting one search can remove another search's tile and leave its own tile in place. I want an exact match on the query part. Requiring the URI to end with "?" plus the fragment anchors both the start and the end of the parameter, so "Search=Park" can no longer match "Search=Parking".

This assumes "Search=" is the only query parameter on pinned tile URIs. I still need to look at the code that creates these tiles and confirm the format. The outdated comment goes away. Labels that get URL-escaped in the URI could still fail to match, so I need to check that as well. A test should pin tiles for "Park" and "Parking", delete "Park", and assert that only its tile is removed.